On a case-sensitive file system such as Linux under Mono, the service cannot serve some of the files on its update list. The client folder and some library names on disk differ in case from the list, for example EDICLIENT versus EdiClient and LibEdi.dll versus libedi.dll. The list should match the real names, and a requested path should be found whatever the case of its folders. Without this, clients cannot update there.

Today the allowed-file list names entries like @"EdiClient\EdiClient.exe", "libedi.dll" and "LibEdiClient.dll". The actual files are probably laid out as EDICLIENT\EDICLIENT.exe, LibEdi.dll and libediclient.dll. The request name also arrives upper-cased, and once it passes the access check the code just calls Path.Combine(BaseDirectory, req.Name). The later opening step copes with the case of the file name, but only inside the folder it is handed. A folder component with the wrong case, such as CONFIG for config, therefore points at a directory that does not exist on a case-sensitive system. I fix the list so it matches the real names.

For the path, I walk req.Name split on backslash one part at a time. For each part I list the current directory's entries and pick the one whose file name compares equal ignoring case. If there is no match, or the directory does not exist, I fall back to Path.Combine, so a missing file still fails the way it did before, not with an exception. I prefer this to upper-casing files on disk or hard-coding a mapping, because it works for any folder depth. The last part may also resolve here, which does no harm. A test should run an old client against the service, let it fetch EDICLIENT\EDICLIENT.exe and libediclient.dll and restart, and then check that the served library version lands in the client folder.